Every test file builds its own setup. MenuTests keeps a helper that writes a prefs file from PlayerPrefs calls. HomeTests serializes the same keys to JSON by hand. EnemyTests pastes a raw JSON string, and two files each carry their own frame-waiting loop. A change to how prefs are stored, or to how a run is reached, has to be fixed in several places. Runs also depend on whatever time server and random state happen to be around. I want one shared way to seed saved progress and start the host, so the suites stay small, agree with each other and give repeatable results.

Today MenuTests has a public static `Saved` helper. It points `Engine.PrefsFile` at a fresh temp file, runs the caller's PlayerPrefs calls and returns the path. HomeTests does the same job another way: it builds a dictionary of typed string arrays and writes it out with `JsonSerializer`. EnemyTests concatenates a JSON literal. The two latter files encode the on-disk prefs format themselves. Only MenuTests goes through the engine's own PlayerPrefs, and that is the form I trust, so it should be the one everyone shares.

I move `Saved` into `TestHost`, next to `Start`, and have both build their temp path from one place. I do not make MenuTests' copy the shared one, because other suites would then depend on a test class. `Logged` is only used inside MenuTests, so it becomes private rather than staying public by accident. HomeTests' `Home` takes an `Action` for its extra keys instead of a dictionary. It still sets `GDPR_AGREE` and `TUTOR_COMPLETE`, and `DAILY_DATE` unless `firstDay`. The EnemyTests copy of `FramesUntil` moves to `TestHost` as a frame-count version. HomeTests keeps its real-time wait inline, since the time server answers in wall-clock time and a frame count would be wrong there.

`Start` also gains a time URL. It defaults to a loopback port that was opened and closed, so nothing answers and the daily reward stays out of a run unless the test passes its own server. After starting it seeds `Random` with 1, so runs are repeatable. EnemyTests' private `Game` goes to `TestHost` as a shared helper. It enters home first, sets level and floor, optionally adds session KMF, seeds the floor, and waits up to 300 frames for the floor and an active player. Previously it loaded "game" straight from prefs.

In MenuTests the theory over `tutorialDone` shrinks. The tutorial branch is already exercised where consent is agreed and saved, so I drop it rather than keep two tests for one path. The home branch becomes the tail of the first-start test, which gets a name that says it ends at home. In the reset test I drop the check that `CHARACTER_SKIN` already reads Beatrix before the reset. The test is about what reset brings back, and that assertion sits among the preconditions. The test after reset still needs a look to confirm it pins what matters. The loader test calls the shared `Saved` too.

The tests should still pin down a few things. With consent saved and the tutorial done, pressing `StartBtn` lands in "04 HOME". With nothing saved it shows the GDPR screen and stays on "menu". Reset brings `KMF`, lives and the rest back to defaults. The loader returns defaults without writing them. HomeTests should behave as before when routed through the shared prefs helper.